In the calendar review form, a work centre validated in a previous year still shows as validated for the year being reviewed. The validation status, and who validated it, should reflect only the selected year, so that each year's calendar needs its own validation.

The query behind the centres grid in ReformaCalendario_form filters festivos_convenio by YEAR(fc.fecha) = @anyo. The join to calendarios_validaciones, though, only matches on id_centro_trabajo and a NULL cod_empleado_desvalida. So any active validation for that centre from any year gets picked up, along with the validating employee from empleados. A centre validated last year therefore looks already validated now. It can also produce extra rows when a centre has validations for several years. The table has an anyo column, and @anyo is already a parameter of this query. Adding v.anyo = @anyo to the join condition is the smallest fix. It keeps the LEFT JOIN semantics, so centres with no validation this year still appear with empty validation fields.

I am probably not touching how desvalidation works. The test should insert a validation for anyo - 1 for centre 7701. It should then check that the grid still shows the alerts placeholder "..." and an empty validation cell (column 9) for that centre before validating it for the current year.